When there are more paths than flyers, MoveCurvyController keeps trying to start a spline controller even though every flyer is already flying. The game should go on normally in that case, with each available flyer flying. Extra paths should simply be left unused.

MoveCurvyController starts another spline controller through the StartSplineController coroutine whenever usedSplines.Count < splines.Count. That condition checks only the paths. If splines holds more entries than curvyControllers has flyers, the condition stays true after all flyers are in use, so it keeps starting coroutines that have no free controller to take. I still need to look at what StartSplineController then does with no free controller; it probably fails or misbehaves and breaks the session. The fix is to also require enabledCurvyControllers.Count < curvyControllers.Count. I prefer that to trimming splines, because the list is configuration, and both limits belong in the guard.

For the test, I stage a session with 2 flyers and add one more spline to the controller, reusing splines[0] from MoveOnCurvySpline. I wait 5, then assert that exactly 2 SplineController objects have an active first child. That shows every flyer flies and the game keeps running. The new scenario runs next to FlyersOnTheirPaths under the same isolated fact.